The reverse port-forwarding part of the SSH tunneling service still refers to the socket listener class and its callback interface by opaque names, and to the old name of the listener's start call. The listener API has moved to readable names, so this file must follow or it no longer builds. The SSPI-based key exchange class is also to be taken out of this file. Reverse listeners must behave exactly as before: they start, stop, refuse duplicates, close on service shutdown and route accepted sockets to the service.

Today the service `cimkg` keeps its reverse listeners in `reverseListeners`, a dictionary keyed by a `Tuple<string, int>` of address and port whose values are `mpgdh` instances. When the service closes, `ywrnu` copies the values into an array under the lock. It then disposes each listener outside the lock through an `IDisposable` cast, inside a try, so one failing listener does not stop the rest from closing. Starting a listener builds an `mpgdh` from an `IPEndPoint`, a null second argument and a `ReverseListenerHandler`. Under the lock, a racing duplicate is disposed and reported as a failure. Otherwise `embdd()` starts the listener and it is added to the map in the same locked block. `StopReverseListener` takes the listener out of the map before it disposes it.

The handler implements `mwyaj` explicitly. `ddutd` swallows log events, and `qungp` forwards the accepted socket to `OnReverseConnection` along with the address and port. The need is that these names are changing: the listener type is now `ServerSocket`, its start method is `Start`, and the host interface is `IConnectionHost` with `Log` and `Accept`. The surrounding server host is being renamed in the same spirit, so this file has to use the new names.

I'm keeping this a pure rename. I could add an adapter that wraps the new type behind the old shape, but that would only add a layer between the lock and the socket. It would also blur the comments that tie start-and-register and remove-then-dispose to a single lock. The dictionary type, the local array in `ywrnu`, the locals in the start and stop paths, the constructor call and the `Start` call all switch together. The `IDisposable` cast and the per-listener try stay as they are. I still need to check that `ServerSocket` keeps the same three-argument constructor and still implements `IDisposable`, since the cast relies on it.

Because the interface is implemented explicitly, the method names have to match `IConnectionHost` exactly, or the class stops compiling. The signatures otherwise stay the same: `(LogLevel, string, Exception)` for logging and `(Socket)` for accept. Log events are still dropped on purpose.

Separately, the SSPI key exchange class `lueyc` comes out of this file. It derives from `ggnun` and gets its SSPI context from `context.wvmsc()` in both constructors. In `nqawx` it accepts the init packet once, using an empty host key blob. It accepts continuation tokens only after init has run and passes the group packet to the base class. It signs the exchange hash once SSPI reports completion, and on an `SspiException` it sends an error message before throwing a fatal `SshException`. Before removing it I need to find every place that constructs `lueyc`, probably a key exchange factory, and either point those sites at wherever the class lives now or drop them. Otherwise the build breaks or GSS key exchange silently disappears.

Tests should check that a reverse forward opens and accepts a connection, and that the socket reaches `OnReverseConnection` with the requested address and port. They should check that a second request for the same key returns false and leaves the first listener running, and that cancelling removes the listener and frees the port. They should also check that closing the service disposes every registered listener even if one throws. A build check should confirm that nothing still refers to `mpgdh`, `mwyaj` or `lueyc`.